Several async wrappers in the cotización client class follow the same pattern. Each one awaits a ServiceLocator.Cotizacion call into a local named response and then returns that local on the next line. This affects CantRegAsync, ExisteRegAsync, ObtenerNumeroAsync, ExisteFacturaRelacionadoAsync, ExistePedidoRelacionadoAsync and AgregarCotizacionAtomicoAsync. The throwaway variable adds noise and makes the wrappers look as if they do extra work when they don't. I want these methods tidied so each returns the awaited call directly. Their signatures, return types and behaviour stay exactly the same, matching the cleanup going on in the other client classes.

Right now each of these wrappers awaits the matching ServiceLocator.Cotizacion method with ConfigureAwait(false). It stores the result in a local called response and returns it on the next line. Nothing happens between the two lines: no logging, no null check, no mapping. The local is pure ceremony. The same pattern is being removed elsewhere, for example in ObtenerUltnum in the cliente client and ConfirmarAplicacionDurable. It makes sense to do the cotización wrappers in the same pass so the style stays consistent.

One alternative is to drop async/await entirely and return the Task from ServiceLocator directly. I'm not doing that. Eliding await changes how exceptions surface, because a synchronous throw inside the call would escape the wrapper instead of landing in the returned task. It also changes where the method shows up in stack traces. For AgregarCotizacionAtomicoAsync in particular, which wraps an atomic insert, I'd rather keep failures reported exactly as they are today. So I keep async and ConfigureAwait(false) and only fold the assignment into the return statement.

There are no real edge cases, because the returned value and the awaiting behaviour don't change. The int, bool and CotizacionAtomicoResultDto results flow through unchanged. A null DTO from AgregarCotizacionAtomica would still be returned as null, same as before. The other methods in the region (Agregar, Modificar and the ObtenerTodos DataTable helpers) are outside what I'm touching. I probably should check whether any of them still use the same pattern, but I'm not going to restructure them here.

Nothing else needs to change. Callers see identical signatures, and the ServiceLocator interface is untouched. A test doesn't need to pin down anything new. Existing tests for these wrappers should still show each method forwarding its arguments (codempresa, codcotizacion, codfactura, codpedido, input) to the right service call and returning the service's result unchanged. They should also show that a faulted service task surfaces as a faulted task from the wrapper.